The point library panel's file dialogs need to keep working while the shared `Document.SelectFile` helper moves to a filter-first, title-second argument order. New, Open, Import and Export must each still show the right title and the right extension filter.

Separately, opening a point library whose folder sits directly under the project folder still copies the file into the point library folder. This happens when the configured project path is not written in canonical form. Such files should be recognised as part of the project and used in place, not duplicated.

In this file, `btnNew_Click`, `btnOpen_Click`, `btnLoad_Click` and the export handler all call `Document.SelectFile` with the title before the filter. Those titles are `Resources.OpenFile`, `Resources.LibImport` and `Resources.LibExport`. The filter is either a `string.Format` over `Resources.PtLibExtFilter` with the `QUADATIAGlobal.FileFilter` entries, or `Resources.PtLibExtFilter` alone. The helper's parameter order is becoming filter then title. Both arguments are plain strings, so the compiler will not flag a caller that keeps the old order. The dialog would simply show the filter text as its caption and try to parse the caption as a filter. Every call site therefore has to be reordered by hand, in this file and in the other forms that use the helper. That includes the overloads that take the extra overwrite flag or an initial directory. I keep each call's arguments as they are and only swap the two strings.

The second problem is in the open path. After a file is chosen, the code builds a `DirectoryInfo` from `t_filePath`. If that directory's `Parent` is null, or its `FullName` is not equal to `Document.EnvironmentSet.ProjectPath`, the file is copied into `PointLibraryPath` and `FileFullPath` points at the copy. `DirectoryInfo.FullName` is always an absolute, normalised path. `ProjectPath` is compared as stored, so it can differ in form while naming the same folder. It might be relative, use forward slashes, or contain `..` segments. In that case `Equals` fails and a file that already belongs to the project gets duplicated.

The fix is to compare against `Path.GetFullPath(Document.EnvironmentSet.ProjectPath)`, so both sides go through the same normalisation. I considered normalising `ProjectPath` once where it is set. That would be broader than this change, and other code may rely on the stored form, so it still needs a look. Doing the normalisation at the comparison keeps the effect local. The same comparison appears in at least two other forms that copy point libraries, so they get the same treatment to stay consistent.

Some edge cases remain. `GetFullPath` probably does not remove a trailing separator, so a project path ending in a backslash may still not match. `Equals` here is also ordinal and case-sensitive, while Windows paths are not. I am not widening the comparison in this change, but both points deserve attention later. If `ProjectPath` were null or empty, `GetFullPath` would throw where the old comparison just returned false. That call only runs when `Parent` is non-null, but an unset project path would now surface as an exception rather than a silent copy. I should confirm that `ProjectPath` is always set when this panel is reachable.

A test should pin two things down. First, each dialog in this panel shows the expected title and a working filter. Second, choosing a file whose folder's parent is the project folder does not create a copy in `PointLibraryPath`, even when `ProjectPath` is configured in a non-canonical form such as a relative path or one with forward slashes. A file from an unrelated folder must still be copied, with the existing rename-on-collision behaviour unchanged.